Several event handlers that read values from `gEconomy.upgradesKarma` store the lookup key in a local called `tableid`. That name suggests a table identifier. The string is really a karma upgrade key, built from a karma type and a level. The locals should be renamed so readers aren't misled, and behaviour must stay exactly as it is.

In `PigmeUmbrella`, when `umbrellaRemaining` reaches zero, the code builds a string from `PIGME_KARMA_TYPE`, an underscore and the upgrade level from `cUpgradesData.GetUpgradeLevel`. It names that string `tableid` and indexes `gEconomy.upgradesKarma` with it. The same pattern appears in cTable (jungle ambush and the ocean/jungle quake paths, including the `isShieldRumble` override that uses `2.0f` as the level), cTableCannon, cTableShields and cTableFence. In a codebase that also has `IsOceanTable` and `IsJungleTable`, "tableid" reads like a pinball table identifier. That invites misuse. The value is a key into the karma upgrades dictionary, so I'll call it `karmaKey` everywhere.

I'm doing a pure local rename and not extracting a shared key-building helper. That keeps the change mechanical and leaves every string format untouched. The `2.0f` concatenation produces whatever the float formats to, and I'm not touching that either. Each local is scoped to its block, so there are no collisions. Existing behaviour tests, if any, should pass unchanged. A check should still confirm that the umbrella count, quake duration, cannon balls, shield duration and fence duration read the same dictionary entries as before.